On the dead-pigs chart in the farm database UI, every time the chart is redrawn another title is stacked on top of the earlier ones. The chart should show just one current title however often it refreshes, so the header stays readable and correct.

The chart-building code creates a TitleDockable named titleDock, sets its Arial 9.75 bold font and black text colour, and adds it to chart1.chartfx.Titles with AddRange. The comment there says the first title becomes the main title. The data reset probably goes through ClearData(Series), and as I understand it that keeps the titles. So each rebuild adds one more entry, and the first, possibly stale, title stays the main one. That fits the symptom of titles stacking up.

The narrowest fix is to call Titles.Clear() just before AddRange. Then the collection holds exactly the one new title, and it is both the only title and the main one. A broader clear that also wipes titles would reset more than I want, so I leave the data-clearing call as it is. I'll put a brief comment at the call site noting that titles survive ClearData(Series). This assumes nothing else adds titles to this chart that should be kept. That still needs a look. A test should rebuild the chart several times and check that Titles has a count of one with the latest text. The AxisY title is set on its own, so this does not affect it.